Three rough edges in the FieldCast registry and launch code need fixing. First, the OEM version setting cannot be read when the "Version" registry value is stored as text such as an enum name. Second, the Auto Reload setting throws whenever it is absent, or stored as anything other than what the getter can unbox to uint, instead of reading as off. Third, launching the PC platform executable breaks when the image registration path or role name contains spaces. Settings should read tolerantly, and launch arguments should arrive intact.

Today the OEM getter unboxes whatever `key.GetValue("Version", null)` returns straight to OEMType. That only works when the stored object already unboxes to the enum. A REG_SZ written by hand, by an installer or by another tool comes back as a string and fails the cast. I'll check for a string and run it through Enum.Parse on OEMType, and keep the unbox path for everything else. A missing value still throws there, and an unrecognised name makes Enum.Parse throw. I'm not changing that now.

Auto Reload is more fragile. The getter casts to uint, so a missing value (null) or anything other than a uint, such as a string, throws. The setter boxes a uint and relies on SetValue inferring the kind. I'll read through Convert.ToInt64: it turns null into zero, accepts a DWORD, and parses numeric strings. A non-numeric string would still throw. On the write side I'll pass the int with RegistryValueKind.DWord explicitly, so the stored kind no longer depends on inference. It's worth checking whether anything else reads "Auto Reload" with its own cast.

The launch line joins the project file name, the full image registration path and the role name with spaces. Any of them containing a space splits into extra arguments at the executable. I'll wrap each non-empty part in double quotes through a small static helper and return empty or null parts unchanged, so absent parts don't become empty quoted arguments. That leaves the existing double-space and Trim behaviour alone. The helper doesn't escape embedded quotes, which is acceptable for file paths. Tests should cover a string "Version", a missing and a string "Auto Reload", and a launch string built from paths containing spaces.